The test class in the ROL test project is named UiDataInputTests, but its tests cover the wizard timer polling a job and a comparing wizard that detects step-result changes. Nothing in it is about UI data input, so the name misleads anyone who is looking for coverage or reading test output. The class, and the strings that echo its name, should describe what the tests actually exercise.

The class summary describes the wizard timer as a wizard page runs it. The wizard starts polling a job, the client ticks, and an interval of -1 stops the polling. Another test builds a ComparingWizard through a ModelDomain and checks that Changed returns false for equal values and true for differing ones. The class name UiDataInputTests fits neither test. The name also appears twice as a literal: once as the WizardTitle passed to SaveResult, and once as the ModelDomain name. I want those literals to stay in step with the class name so the wizard title and domain still identify the test that created them. I'm renaming to WizardAndCopyChildDataTests. The "copy child data" part probably refers to tests being moved into this class from elsewhere, which I still need to confirm.

The ModelDomain string is only an identifier, so changing it should not alter behaviour. I should still check whether anything else looks up a domain or title by the old string. The assertions in ComparingWizard and the timer test stay as they are. The existing tests, passing under the new name, are the check.